Several lookup helpers in the sync data-access code assign a query result to a local variable and return it on the next line, which clutters otherwise simple methods. Tidy them to return results directly. Behaviour, including null results and first-match selection, must stay unchanged.

In the Right lookup by path, the query result is filtered on FKSourceDrive and FKTargetDrive. FirstOrDefault is stored in item and then returned. GetItemByDriveKey stores SyncFileBy2KeysQuery.Invoke in extResult and returns it. Neither variable is used for anything else, so returning the expression directly means the same thing. The Left lookup has the same pattern and should be tidied in the same way. Two generated-style spots can also lose casts that add nothing: the (EntityState)0 comparison and the (bool?) cast on _IsDeleted's initializer.

The only thing to watch is evaluation. GetItemByDriveKey returns the IEnumerable from the compiled query as-is. Inlining it keeps the same deferred object, and no extra enumeration creeps in. The comments about first-match and null-on-no-match still hold, so I leave them. No new test is needed. Existing tests for lookup by path and by drive key should still pass, including the no-match case that returns null.